Several test classes each carry their own code for writing a silent .wav file into the temporary game folder. One class takes a length in seconds, another always writes a fixed half second, and a third inlines a 0.2-second writer of its own. The Ogg fixture is likewise borrowed across classes through FightTests. The copies have drifted in style and in how they close the file, and a header fix would have to be made in several places. I want one shared way for any game test to drop a silent sound of a chosen length into a given folder, with existing tests keeping the same files and durations.

Right now this class has a private `Wav(dir, path)` that writes the RIFF/WAVE header as little-endian integer constants and then 8000 data bytes. It uses a bare `BinaryWriter` closed by hand, so an exception would leave the file handle open. `SoundTests` has an internal `Wav(path, seconds)` that always writes under `Folder` and spells out the tags as ASCII bytes. The `Wavs` helper in another class inlines a third copy with a fixed 3200 bytes. All three produce the same format: 8 kHz, 16-bit, mono PCM, block align 2, 16000 bytes per second. They differ only in length and target folder.

I'm collapsing them into one `Wav(dir, path, seconds)` reachable from every test class, probably on the shared `GameTest` base. It takes the folder explicitly, since the `Start` callbacks here hand in `dir` while `SoundTests` uses `Folder`. Keeping the seconds parameter from the `SoundTests` version is the natural choice. The data size becomes `(int)(8000 * seconds) * 2`, which keeps the byte count even for odd lengths like 0.3 s. It also covers the old fixed sizes: 8000 bytes is exactly 0.5 s and 3200 bytes is 0.2 s. So the callers here pass 0.5 and `Wavs` passes 0.2, and the files stay byte-for-byte the same length. The shared helper writes inside a `using` block, so the file is always closed.

The other callers have to move too. Each `SoundTests` call gains `Folder` as the first argument, `Wavs` shrinks to a loop over the shared helper, and the calls that reached `FightTests.Ogg` across classes become plain `Ogg`. That means the Ogg writer probably moves up to the same base. I still need to check for other uses of the deleted helpers that would stop compiling.

For tests, the existing suites are the check. `SoundTests` asserts a length of 500 after playing a 1-second file with frequency doubled to 16000, which pins the duration arithmetic. The plot, music and sound tests here only need playable files at the same paths, so they should pass unchanged.